Encrypto and Decrypto in the crypto class each store their result in a local variable, retStr, only to return it on the next line. This adds noise to otherwise short methods. Tidy both so they return the converted value directly, with no change in behaviour.

Right now Encrypto closes the memory stream and passes cryptData to System.Convert.ToBase64String. Decrypto decodes dec with Encoding.Unicode.GetString over its full length. Each puts the string in retStr and then returns it. The temporary gives no name that the expression doesn't already make clear, and nothing else uses it. Decrypto's assignment line also has a trailing space. I'm returning the expression directly in both methods. The Base64 comment stays where it is, since it still describes the conversion. The same kind of cleanup is going into other files: the query-window constants and the font-size clamp bounds get inlined, and an unused UserInfo local is removed. Keeping it consistent is reasonable.

Nothing about the encryption itself changes. The stream setup, the order of Close calls, the key handling and the encodings all stay as they are. So there are no new edge cases. A round-trip test still applies: Decrypto(Encrypto(s)) on the same instance should return s, including for an empty string and for non-ASCII text. That pins the Unicode decode and the Base64 step. Nothing else has to change with it.